The licence dialog decides whether a checked licence is acceptable using the raw `Never` result, in both the constructor and the import handler. It should accept a passed or warning outcome, expressed through the named validation results, so both paths agree.

Today the constructor checks the installed licence with `CmLicense.CheckLicense`. It shows the licence details when the result is `ValidationPassed` or `Never`. The import handler applies the same pair to the file the user picks, and its comment describes `Never` as a licence that never expires. The `ValidationResult` enum is gaining two names, `ValidationWarning` and `ValidationFailed`. With them, callers can state intent as outcomes instead of raw values. In this dialog the accepted set should be passed plus warning. I replace `Never` with `ValidationWarning` in both conditions and reword the comment to say a warning counts as acceptable, the same as in the constructor.

Both places must change together. Otherwise startup and import would disagree about which licence is acceptable. The push path and the switch in the other files also refer to these values, so they need a matching look. Tests should pin two things for both startup and import: a warning result shows the licence information, and a result that is now outside the accepted set leaves the labels and the import button unchanged.